In the routine that adds a new child node to the configuration tree, the local variable holding the cleaned-up name is called sAttribName, yet it names an XML element. That misleads anyone reading or maintaining the code. Please rename it so it says what it really holds, with no change in behaviour.

The method strips spaces, colons and periods from pi_sName, checks the result with XmlConvert.VerifyName, and passes it to m_oXMLCfg.CreateElement. If the check fails, it shows the strErrName resource string followed by that name and returns. The resulting node is appended under the XmlNode in m_oCurTreeNode.Tag. The value is always used as an element name and never as an attribute, but the variable is called sAttribName. The comment above it already speaks of an "element name", so the variable name contradicts it.

I'll rename it to sElementName at every use: the three Replace calls, the VerifyName/CreateElement call, and the MessageBox text. The variable is local, so nothing outside the method refers to it. The logic, the characters stripped, the exception handling and the message stay the same. A test isn't really needed. It is enough to confirm that the code still compiles and that an invalid name such as one starting with a digit still produces the same error message.